When the application runs against the local SQLite file, a database error from a frame-point operation escapes to the caller. Add, Update, Delete, DeleteAllByFrameId, Find, Fill, FindByFrame and the dataset updates all crash the calling screen. The same failure on SQL Server is logged, shown to the user, and the method returns its documented fallback value. Database errors should be handled the same way on both backends, with the same fallback returns, and the class documentation should say so. Wrong arguments should still reach the caller. Frames, tires and frame criteria have the same gap and should match.

Each public method in FramePoints reads DatabaseSettings.MSSQL and then calls either the SQL Server stored procedures and sqlDataAdapter objects or the SQLite helpers and sqLiteDataAdapter objects. Every try block catches only SqlException and passes it to ErrorLog.ShowErrors. The class summary says this outright: SQLite errors reach the caller. So on SQLite a failed insert never returns -1, Find never returns null on error, Fill never returns 0, and FindByFrame does not fall back to an empty array. The exception goes straight up instead. The documented fallback values only hold for SQL Server.

The cause is that the catch names the SQL Server provider's exception type. I could add a second catch for SQLiteException beside each SqlException catch, but that doubles every handler and ties this class more tightly to both providers. Both SqlException and the SQLite provider's exception derive from System.Data.Common.DbException. Catching that one base type covers both backends with a single clause, and a third provider would be covered too. I'll write it fully qualified so the handlers don't depend on which using directives the file has. ErrorLog.ShowErrors then receives a DbException rather than a SqlException. The frames class is making the same change, but I still need to confirm that ShowErrors has an overload that accepts the base type and doesn't quietly assume SQL Server error details.

Non-database exceptions should keep propagating. Argument checks such as ArgumentNullException, and any InvalidOperationException raised around connections, are not DbException, so they still reach the caller. I'll rewrite the class summary and the comments on Add, Find, Fill and FindByFrame to say "database error" instead of SqlException. The fallback values themselves stay as they are: -1 from Add, null from Find, 0 from Fill, and an empty array from FindByFrame.

The SQLite branch of Update(DataSet) currently calls sqLiteDataAdapter1.Update on the whole dataset. I'll send it through TableAccess.Changes(dataSet, "FramePoints") into the row-based Update overload in this class instead. That overload probably takes the changed DataRow[] and reports dataRows.Length. I still need to check exactly what Changes returns, and whether its row count matches what the adapter returned before. This routes SQLite dataset saves through the same row handling the class already has.

The using line for DatasetOrderSubject imports it as a namespace. It is probably a typed DataSet class whose nested table and row types this file uses, so it should be a using static import. Frames and tires need the same import change, and all three need the same widened catch. Their comments also promise -1 on failure and note that frame.FrameId is written back as -1, and those comments need the same wording update. I'll need to look over the rest of the data-access classes for leftover SqlException catches so the two backends stay consistent.

A test should run in SQLite mode and force a database failure, for example a missing table or a constraint violation. It should then check that Add returns -1, Find returns null, Fill returns 0, and FindByFrame returns an empty array, with no exception escaping, and that ShowErrors was reached. A second case should pass a null argument and confirm it still throws. Where SQL Server is available, the same failures should give the unchanged results. Update(DataSet) on SQLite should be checked both to persist added, modified and deleted rows and to return a count that matches the rows it handled.